When sending the startup error report by email fails, the progress bar stays on screen indefinitely. Failures should dismiss the progress indicator just like a successful send does, so users aren't left watching a stuck progress bar after the mail attempt has ended.

Right now the background worker sets e.Result to the Transporter_Log before calling SendMail on the Profile_Presenter. SendMail_RunWorkerCompleted hides the progress bar only when e.Result is a Transporter_Log. If the DoWork handler throws, the BackgroundWorker reports the exception through e.Error. Reading e.Result in that state raises an exception instead of returning the value. So the completed handler either fails or never reaches HideProgressBar, and _progressForm keeps showing the bar for _id.

The fix is to check e.Error first in the completed handler. When it is set, I call _progressForm.HideProgressBar(_id.ToString()) and return before touching e.Result. I'll update the comment in the work method so it says the bar is also hidden on failure. I'm not adding logging or a user message for the failure, because this only addresses the stuck UI. A test should make SendMail throw and assert that HideProgressBar is called with the id and no exception escapes. The success path should still hide the bar as it does now.